The Tapjoy script subscribes its connect success and failure handlers to TapjoyPlugin's static events every time it awakes and never unsubscribes. When the object is destroyed or recreated, stale or duplicate handlers stay attached. Each object should stop listening when it goes away.

Right now Awake adds HandleTapjoyConnectSuccess and HandleTapjoyConnectFail to TapjoyPlugin.connectCallSucceeded and connectCallFailed, and the comment even admits they are never removed. Those events are static, so they outlive the MonoBehaviour. If this object is destroyed, for example on a scene reload, the delegates still point at it. A new instance then adds its own pair on top. A later connect callback would fire the handlers once per instance that ever awoke, including on objects that no longer exist.

There is an empty method named onDisable, but its lowercase name means Unity probably never calls it, so putting cleanup there would do nothing. I'll add an OnDestroy that unsubscribes both handlers, which pairs it with Awake, and update the comment to match. I'll leave onDisable alone. A test should create and destroy the object twice, then raise a connect event and check that each handler runs exactly once.